Refrigerant charge for a tube segment that contains a two-phase region comes out wrong. The two-phase mass goes straight into the segment's running Charge instead of being tallied with the segment's other regions, so repeated solves can inflate it. Also, when a segment is detected to change phase, its internal phase-change state is not updated. Both values should be correct after every solve.

In the two-phase branch, the code computes liquid and vapor mass from the void fraction, mLength2 and mCrossA, then does this.Charge += lrho + vrho. Everything else in that area probably builds up a local segmentMass for the whole segment, including the mLength3 region that follows. Adding straight to Charge bypasses that tally, so the two-phase mass is probably either missed when Charge is later set from segmentMass, or counted again, and on repeated solves it keeps piling up on the property. I will add it to segmentMass like the other regions and leave RTPCharge as it is. I still need to check where segmentMass is declared and assigned to Charge, to confirm this is the only stray write.

In both phase-change paths, the one with a third region and the one with "No third piece exists here", only the SegmentHasPhaseChange property is set to true. Whether that property writes mSegmentHasPhaseChange is unclear, and other code probably reads the field. So I will set both in the same statement, and SegmentChangesPhase will still copy the property. A test should solve a segment with a two-phase region more than once and check that Charge matches the summed region masses each time. It should also check that the phase-change flag is set for both the two-region and three-region cases.